When a line plan has two lines of the same level on one rib, the Evaluation sheet goes wrong. The rib IDs land on the wrong row, and the main table's background and bottom border no longer line up with the brake-line row. Both should stay correct. The test helpers also need to accept such a line plan.

The evaluation code writes each rib ID at `cell.Row - LineLevel - 2`. That only holds while no level has been pushed down by an extra row, so the IDs drift once a level shifts. It should use the fixed `EvaluationHotFields.ribIdRow - 1` instead. The shift applied to `lastMainTableCellPosition` is also computed with its sign reversed, so the white background and bottom border end up in the wrong place.

To cover this in a test I need a measured check workbook built from a custom line plan. `CreateMeasured` currently always writes `LinePlan.Lines` and measures only those. I'll give it an optional `lines` parameter, defaulting to null, so existing callers keep their behaviour. It passes `lines` to `WriteFile` and iterates `lines ?? LinePlan.Lines`, so the Measuring sheet holds lengths for exactly the lines in the file. `WriteFile` and `Fill` need the same optional parameter.

The new test adds AA01 and BB01 on rib 1. It should pin down:
- the rib IDs in row 12 (U12 to X12);
- AA01 sitting below A01 (W14);
- F01 on the brake-line row (W18);
- W19 being empty;
- the formatting rules text still starting at B21.